Several UI scripts use vague or misspelled local and parameter names, such as `num`, `temp`, `tmp…`, `postion` and `fHight`. These names hide what each value means and make the layout and paging code harder to follow. Each value should have a descriptive, correctly spelled name, and behaviour should stay exactly the same.

In PageNumMgr, SetPageOn takes an int called `num`. It clamps it to between 0 and m_PageItems.Length - 1, returns early when it already equals m_current, and otherwise stores it and toggles the page items. The name `num` says nothing about what the value is. The caller in NGUI_Task works out a page index from the scroll offset, so `page` is the accurate name. I am only renaming the parameter and every use of it inside the method. The clamping, the early return and the loop stay as they are. The doc comment names the parameter too, so it has to say "page" as well.

The same pass covers the other files. `fHight` becomes `fHeight`, `postion` becomes `position`, `nTemp` becomes `nOffset`, `num` in SetStar becomes `stars` and in SetDesc becomes `index`, and the `temp`/`tmp` locals get names for what they hold. All of these are locals or parameters, so positional callers do not change. It is probably worth a quick search for named-argument calls, which would break. No new test is needed beyond confirming that the project compiles and that paging, stars and layout look the same.